The formation panel's hero attribute controller gates the artifact equipment slot on the bare literal 130. That number says nothing about which feature it is and can drift from the project's named function IDs. The artifact checks should read as the artifact feature and behave exactly as they do today.

In FormationPanelHeroAttributeCtrl, the literal 130 appears twice. When equipSlotInHero has more than six entries, the seventh slot (index 6) is activated only if RoleDataCenter.IsFunctionOpened(130). When a slot with slotPosition 8 is clicked, IsFunctionOpenedAndShowTips(130) decides whether to continue. Both checks mean "artifact". Other controllers are moving their literals (sweep, recharge, harem, equipment strengthen and refine) to the EmFunctionID enum. So I'll use (int)EmFunctionID.Artifact here rather than adding a local constant, which would only duplicate the enum.

This only works if EmFunctionID.Artifact really equals 130, so I'll check the enum before switching. Behaviour has to stay the same. The slot still shows or hides on the same ID, and the click still shows the tip and returns when the function is closed. A test should confirm that index 6 is hidden until the artifact function opens, and that the position-8 click returns early with the tip while the function is still closed.